The model classes still live under the GalvoVan namespace and map to tables with the BRILETRO_ prefix. The project is now BeasBusiness, and the database tables it targets carry the BEAS_ prefix. Models should use the new namespace and table names so that mappings resolve against the current schema.

Today this precalculation structure-line entity sits in GalvoVan.Models.Precalculation. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it maps to BRILETRO_PK_POS. Its XML summary names that table too. The rename is project-wide, and the sibling models for presence types, tools, configurator formulas and variables, cost carriers, and factory calendar are moving at the same time. So this file has to change consistently: the namespace becomes BeasBusiness.Models.Precalculation, the usings point at BeasBusiness.Models.Audit and BeasBusiness.Models.Permission, and both the Table attribute and the doc comment say BEAS_PK_POS.

The composite key, NotAuditable and NoPermissionResource attributes stay exactly as they are; only names change. Another read-only model also maps BEAS_PK_POS with the same composite key, and the two have to keep pointing at the same physical table. The DbContext, service usings, and any raw SQL or migrations that mention BRILETRO_ still need a look. A test should assert that EF resolves this entity to BEAS_PK_POS and that nothing still references a BRILETRO_ table name.